Several area and diameter conversions in the calculator write pi out as a long hand-typed decimal literal, and one line also ends with a stray extra semicolon. This is noisy and easy to mistype. The formulas should read cleanly and use the standard pi value, with results unchanged.

Four conversion routines each parse `value` with `Convert.ToDouble` and then apply a circle formula. Two compute an area, from a radius (pi·a²) and from a diameter (pi·a²/4). Two go the other way with `Math.Sqrt`, dividing by pi. Every one spells pi as 3.1415926535897932384626433832795. That literal has far more digits than a double can hold, so it probably rounds to the same double as `Math.PI`. I'll replace it with `Math.PI` in all four and drop the doubled semicolon after the `Math.Sqrt` call.

I'm not adding a local pi constant. `Math.PI` already exists and says what it means. The surrounding try/catch and conversion stay as they are. Nearby files are getting similar cleanups of redundant casts. A test should feed known inputs, such as 1, 2 and 4, through each of the four routines and check that the results match the previous values exactly. It should also check that non-numeric input still falls into the catch path.